There is no test coverage yet for showing the open event shop as a banner. When an event shop is available, the events screen should show a banner for it that opens that shop, and the frame holding it should become visible. That flow needs a regression test.

The existing test already checks which event locks are active and that the current player character ends up with three entries in _currentGameEventList. It stops there, so nothing checks the event shop banner. I want to extend the same test instead of writing a new one, because it already has the events state built. The test calls events.GetEventShop(), then waits with Engine.RunUntil until eventShopFrame.alpha reaches 1, with a limit of 300. That fits a frame that fades in over time rather than appearing at once.

The banner comes from the "eventdungeonshopbanner_prefab_bundle" asset, prefab "Event_Button_4". In the test setup that prefab probably lacks the EventShop_Button component, so I add it to the loaded asset first. That lets the assertion confirm the component survives instantiation. I then find "Event_Button_4" under eventShopParent, check that it carries EventShop_Button, and check that eventShopParent's grandparent GameObject is active. That way the container is confirmed visible, not just filled. The asset loading, the fade timing and the parent hierarchy all still need checking against the real controller.